A source-mapping element whose new type kind is left unset comes out as a reference, while the intended default is a refnum. Newly created elements and elements loaded without the property should both mean a refnum, so the mapped type kind comes out right.

Today the element sets NewTypeKind to RefnumOrTag.Reference in Initialize. The property's registration uses the same RefnumOrTag.Reference as its default value, passed after the enum serializer. The doc comment on Initialize also names Reference. I want all three to say RefnumOrTag.Refnum. Initialize and the property default have to move together. If only Initialize changes, a new element starts as Refnum, but the serializer probably treats Reference as the default. That would leave save and load out of step. For the same reason I am not adding a fallback somewhere else: the default belongs where it is declared.

One edge case needs care. A saved file that omits the value because it matched the old default will now read back as Refnum. That needs a look to decide whether it is acceptable. A test should create an element fresh and check that NewTypeKind is Refnum. A second test should load one without the property and check the same, then round-trip a Reference value to make sure it is still written and read back.